When a record is deleted through the 削除 check in the label change form (変更(テキスト)) and the form is then closed, redrawing the main map can fail with an error. The user then gets an error message and a question whether to end the program. After a delete and closing the form, the map should redraw cleanly with no extra messages. The test should check this.

In the form's close path, the code resets L.i_change_al_pos and L.i_change_al_line to -1, sets Form_sydaVia.s_me, makes a fresh rect_画面 and calls all_disp. Closing the form takes its ID selection away. The next draw of the map then reads the 町内会's lists of 対象者 and 支援者. Those lists are rebuilt by the delete itself. So in the close path I call Program.Set_町内会データ設定() just before the rectangle reset and all_disp. Refreshing the 町内会 data once at close seems better than patching every delete path or guarding the draw code against stale entries. It also fixes any other edit that changes the records while the form is open.

The test 変更_テキストと位置を変更し前に戻ると次に進むで行き来する must pin this down. After the 見本公園 delete, it closes the form and refreshes the 画面PB picture box, then asserts that s_messages still holds only the single 削除します。 confirmation. To keep a regression from hanging the test, I queue the answers "OK", "OK", "No": the confirmation, then a possible error box, then declining to end the program. The restart checks stay the same.